In the CheckSheetBuildable prefill logic, the PropertyInfo looked up from the instrument is held in a variable called `obj`. That name suggests an object value rather than reflection metadata, so the code reads misleadingly. I want it renamed so it is clear what it holds, with no change in behavior.

The code looks up the instrument's property with `instrument.GetType().GetProperty(pdElement.ReflectedPropertyName)`. If the lookup returns non-null, it reads `GetValue(instrument)?.ToString()` into `fieldInfo`. Otherwise `fieldInfo` stays null, which leaves the field empty. The result is stored in a variable named `obj`. Right beside it is `instrument`, which really is an object, so `obj` invites confusion. A reader could take `obj.GetValue(instrument)` as reading from some value, not as invoking reflection metadata. Renaming it to `property` matches its `PropertyInfo` type and the comment about prefilling from "the instrument property of the same name".

This is a pure local rename inside the method. It covers the declaration, the null check and the `GetValue` call, and nothing outside that scope should refer to the variable. The null check, the `?.ToString()` handling of null values and the Date override that follows all behave exactly as before. No new tests are needed. Existing coverage of prefill, including a missing property leaving the field empty, should still pass unchanged.